RankedSet.MinKey reports the wrong end of the set: on a populated set it returns the largest key instead of the smallest. Callers who rely on it to read the set's lowest-ranked key get the wrong answer. MinKey should agree with KeyAt(0), and a test should keep it that way.

In RankedSet, MinKey returns null when there is nothing to report. Otherwise it walks to Rightmost(_root) and returns that node's _key. The set is ordered by rank from the left, so the rightmost node holds the greatest key. That makes MinKey behave like a max accessor. The fix is to use Leftmost(_root), which is probably the same walk MinNode relies on just below it, so MinKey and MinNode then agree. I am leaving the tree's orientation alone and not flipping comparisons, because KeyAt already treats rank 0 as the smallest. Only this one accessor is inconsistent with it. Any other end accessor, such as a max counterpart, probably needs a quick look to confirm it uses Rightmost.

The test adds keys in scrambled order: 40, 10, 30, 50, 20. The minimum, 10, is therefore neither the first nor the last key inserted. The test asserts that MinKey is 10 and that it equals KeyAt(0), which ties the end accessor to rank order. I will also add a line to the test class summary saying that RankedSet's ends follow its ranks.